When a target position falls between two points whose signed values have opposite signs, the interpolated factor never drops to zero. Instead it blends the two magnitudes. The factor should follow the real signed curve, passing through zero at the crossing, so that values near a sign change are not overstated.

The loop finds the segment containing xAlvo within a 1e-12 tolerance and computes t, clamped to the range 0 to 1. It then interpolates between Math.Abs(mi) and Math.Abs(mj). Because both ends are taken as absolute values first, a segment running from a positive value to a negative one is treated as a line between two positive numbers, and zero is never reached. The existing comment even states this as intended, but that is the bug. The fix is to interpolate mi and mj with their signs and take Math.Abs only of the result. I keep the clamp and the Math.Max step that keeps the larger magnitude at jumps, and I rewrite the comment to match.

When both ends share a sign, the result is the same as before, so only sign-changing segments behave differently. A test should put xAlvo at the midpoint between values such as 1 and -1 and expect 0. It should also check a same-sign segment, where the result should not change, and a jump at equal x, which should still return the larger magnitude.